This constructor still reads the per-side result values through explicit getter calls (`get_DB()`, `get_CB()`). Those values are probably declared as properties, so the code likely fails to build or reads inconsistently with other call sites. Use normal property access with the displayed score unchanged.

The constructor turns the one-based `result.IB` into an index. It takes the first side's total as `result.FB.get_DB()` minus one and the second side's as `result.GB.get_DB()` unadjusted. It then builds the `YCD` score from both totals and the `get_CB()` entries at that index. The getter-method spelling is most likely the whole problem: if `DB` and `CB` on these side objects are declared as properties, C# rejects calling their accessors by name. The fix is to read them as `FB.DB`, `FB.CB[index]`, `GB.DB` and `GB.CB[index]`.

I am not doing a blanket rewrite of every `get_` call. Some members elsewhere are probably declared as getter methods, so I follow each member's actual declaration, and other call sites on the same result types need the same check. The logic must not shift. The minus-one on the first total only, the index arithmetic and the argument order to `YCD` all stay as they are. A test should build a result with known totals and entries and assert that the score carries exactly those values.